The Chartboost ad timer fires its tick on a thread-pool thread and calls the ad SDK from there. Unity and the SDK expect calls on the main thread, so caching and showing interstitials from the timer is unreliable. Each tick's ad work should run on Unity's main thread.

Today SetTimer creates a System.Timers.Timer with a 1000 ms interval, and OnTimedEvent runs wherever the timer raises Elapsed, which is a pool thread. Its doc comment even says so. That handler prints and drives Chartboost, which probably caches an ad on one tick, shows it on the next and stops the timer. None of that belongs off the main thread. I could swap the timer for InvokeRepeating, since StartInvokeRepeating already exists. But that means reworking the start and stop logic. Instead I capture SynchronizationContext.Current in SetTimer, which runs on the main thread. When OnTimedEvent sees it is not on that context, it posts a call to itself there and returns. The posted call then finds the context matches and does the real work. One caveat: if SetTimer were ever called off the main thread, the captured context would be wrong. That still needs a look.

Ticks now only run when Unity pumps its context, so tests must advance frames. The timer test should drive frames in a loop until aTime.Enabled turns false. It should then check that exactly one "Chartboost showInterstitial" is logged, which proves the ticks reached the main thread.